In this configuration tool window, several failures go unnoticed or do too much damage. The custom application icon never appears. When loading allocations or master orders fails in the background, the busy indicator clears but nobody is told and nothing is logged. When clearing the icon cache, one locked cache file aborts the whole routine, so Explorer is left killed and never restarted. The process handles used there are also never released. The wanted outcome: the icon loads, load failures are logged and shown to the user, and an undeletable cache file is logged while Explorer still comes back.

The window builds its icon Uri by combining AppDomain.CurrentDomain.BaseDirectory with "applicationIcon.ico", which gives an absolute file path. It then passes UriKind.Relative. An absolute path is not a valid relative Uri, so the constructor almost certainly throws. The surrounding try swallows that, so the default icon is kept every time. The existing comment even says the path is absolute. The fix is to declare UriKind.Absolute and correct the comment to match. The try stays, so a missing or bad icon file still falls back to the default.

The loader for allocations and master orders runs on a BackgroundWorker. Any exception from DoWork ends up in ea.Error in RunWorkerCompleted. The completed handler only clears mainBusyIndicator through the dispatcher and never looks at ea.Error, so a failed load looks exactly like an empty result. The shared base class is getting a static WpfBaseUserControl.ReportWorkerError(error, whatFailed) helper. It does nothing when the error is null; otherwise it logs through log4net and shows a MessageBox. Another window calls it with the same message, "The allocations or master orders could not be loaded.", so I use that text here too.

I call the helper after the indicator is cleared, so the user never sees a modal error box over a still-spinning indicator. The alternative would be a try/catch inside DoWork. I prefer ea.Error because it is the channel BackgroundWorker already provides, and it keeps this window consistent with the others. The completed delegate has to take the RunWorkerCompletedEventArgs parameter so ea is in scope, and the comment above DoWork needs updating, since it currently says the error is not read.

The icon-cache routine kills explorer.exe with taskkill, waits, deletes the cache databases, and then starts explorer.exe again. The deletions of appDataIconCache and xpAppDataIconCache sit directly under the outer handler. The existing comment admits that a failure there skips everything after it, including the restart, which leaves the user without a shell. The later deletions already seem to log "Error deleting icon db" and carry on. I give these two the same treatment with their own try/catch. A failed delete then neither sets deletedItem nor stops the rest of the routine. Moving the restart into a finally would also work, but it would still skip the remaining deletions, so per-file handling is the better fit. I also wrap both Process.Start results in using blocks so the handles are released. For the Explorer restart, the using has an empty body because the process object itself is not needed.

Some edge cases need care. When ea.Error is null, the helper returns early, so a successful load shows nothing. Process.Start can in principle return null, and a using block tolerates null. The explorerProc.WaitForExit call assumes a non-null process, just as it does today. If the file exists but is locked, the delete now logs and moves on, and the restart still runs.

Tests should pin down the following. The icon is loaded from the base directory when the file is present, and a missing file leaves the default icon without an exception. An exception thrown in the loader's DoWork clears the busy indicator and produces a single log entry and message. A clean run produces no message. In the cache routine, a failure deleting either of the first two cache files is logged, and the code still reaches the Explorer restart.